When forms are printed with the page offsets applied, the printed pages come out without the values filled into the form fields, so the pre-printed forms receive blank fields. The PDF files handed to the printer are also left behind in the temporary directory after printing. Printed pages should carry their field values, and each file should be cleaned up once it has printed.

Right now Place opens the file with a PdfReader and builds a new Document from its pages so that each page can be scaled and moved by the offsets. An imported page brings over only the page's content stream. Field values live in the form's widgets, not in that stream, so they are dropped. I could try to copy the AcroForm and annotations across, but those would not be scaled or moved with the page. Flattening turns the fields into page content, so they follow the offsets like everything else. I plan to run a PdfStamper with FormFlattening into a MemoryStream, close the source reader, and read the flattened bytes back as the reader that Place already uses. Closing the source reader first also means the file is not held open when I delete it.

For cleanup, the loop already deletes the placed copy after the print command succeeds. I will delete the source file at the same point, so it is removed only after a successful print and the exception path leaves it in place. The class summary needs to mention the deletion.

Flattened fields probably land inside nested form XObjects, so the test's text helper has to recurse through XObjects. The test should print a preview with TMPDIR redirected, check that a field value such as "Green Plan" appears on page 1 of the last output, and check that no PDF is left in the temp directory.